Jobs and tax codes can't be managed through the version 2 adapter. Callers who ask for a full repository for Job or TaxCode get nothing back, because those registrations are still commented out as "not built yet". We want both entities to support create, read, update and delete through the version 2 container like the other finished repositories. That way job lists and tax rates can be maintained from the API.

The version 2 Autofac module registers a mix of repositories. Some are read-only, such as JobRegisterRepository, JournalTransactionRepository, LocationRepository and CustomListRepository, which are bound to IReadableRepository. A long run of lines carries the "not built yet" comment for the IRepository4 types. JobRepository and TaxCodeRepository sit in that commented run, so resolving IRepository4<IApiCompanyFile, Job, string> or the TaxCode equivalent fails. Once those repository classes are ready, enabling the two lines with the IRepository4 interface they were written for is the fix. I don't want to downgrade them to IReadableRepository like their neighbours, because the point is write support. I'm leaving the other commented entries alone; they are still unbuilt.

I need to confirm that JobRepository and TaxCodeRepository actually implement IRepository4<IApiCompanyFile, T, string> with the expected Get, GetRange, SaveByUid and Delete shape, or the registration will fail at container build. The tests should resolve through the container, not new up the repositories directly. For jobs, the test should run a full cycle: create J200, read back its name, rename it, delete it, and confirm only J100 remains. For tax codes, I'm not sure whether deletion is meaningful, so the test can cover an update. It should change GST's rate to 12.5 and check that the rate persists while TaxCollectedAccount still reads 2-2310. That matters because a save could plausibly drop linked account references.